The string-layout code in several places reads the same font metric, the height used to place the first line's baseline below the top of the box, but under a different property name in each layout file. This file calls it RebuildDrive, while sibling layout files call it Ascent or ExitDisk. Anyone maintaining vertical alignment has to work out that these are the same metric. Top, middle and bottom alignment, and the line-clipping rules for boxes with a fixed height, should all read that metric through one shared member on the font. Layout results must not change.

In this file, vertical placement relies on `font.RebuildDrive`. For Top alignment the single-line offset is the full value, and for Middle it is half. The multi-line routine uses it in several places. It sets `firstLineOffset` for Top. For Middle it computes `textHeight` as the metric plus `(lines.Count - 1) * (lineHeight + layout.LineSpacingAdjustment)`, centres that block, and uses the metric as the first line's step. It also decides which lines to skip (`position + lineHeight > ...`) or keep when filling from the bottom (`position - ... > 0.0`). Sibling layout files repeat the same algorithm but read `Ascent` or `ExitDisk`. That is the real problem: one concept is reached through three names, and nothing in the code says they mean the same thing.

I am consolidating on a single font property, `TestStream`, and pointing every read in this file at it. I could instead leave each file with its own accessor and have them delegate to one another. That would keep the indirection and the confusion, so a single override on the font type is cleaner. One font implementation already has a getter that reads `/CapHeight` from the font descriptor and falls back to `/Ascent` when the value is negative. Other helper members called from that class are being renamed alongside this work (`Search`, `ClearPlugin`, `DisableToolbar`), so every caller of those needs updating too.

The risk is behavioural. If the old `RebuildDrive`, `Ascent` and `ExitDisk` members returned different values on some font types, then routing all three layout paths through one member would shift text. I still need to check each font subclass's override, plus the base declaration, to confirm they return the same value. That includes the cap-height and ascent fallback, and whatever that getter does when both are missing. The arithmetic here stays exactly as it is. Only the property access changes, so comparisons and the `double.IsNaN(firstLineOffset)` guards behave identically.

Tests should capture current output before the change and compare after. They should cover the single-line offset for Top, Middle and Bottom. For multi-line text they should cover Top, Middle and Bottom with and without a fixed height. I want cases where lines are skipped because the centring offset goes negative, and cases where bottom-up filling drops lines. The tests should also include a font whose descriptor lacks `/CapHeight`, so the fallback path is exercised, and check that all three layout files agree on the same input.